The test helpers contain two separate copies of the same logic: poll the open windows on a timer until a matching dialog appears, then answer it. `ProgramFixture.WhenShown` has its own version, and the `Dialogs` module has another inside `AnswerNext`. Any fix to one copy has to be repeated by hand in the other, and the two can drift apart. `WhenShown` should share the `Dialogs` mechanism while keeping its current behaviour: answer the next window of type T once, then close it.

Right now `WhenShown` builds its own 200 ms `Timer`. On each tick it looks for the first `Application.OpenForms` entry of type T. Once it finds one, it stops the timer, passes the form to `Answer` and closes it. `AnswerNext` in `Dialogs` does the same polling with a `Func(Of Form, Boolean)` matcher and a `Reply` action. Besides leaving the form open, it wraps the polling around an `Act` call and stops the timer once `Act` returns. I plan to move the timer setup out of `AnswerNext` into a public function in `Dialogs` that takes the matcher and reply, starts the timer and returns it. `AnswerNext` then becomes: arm, run `Act`, stop. `WhenShown` can call the same function with a `TypeOf f Is T` matcher and a reply that casts to T, calls `Answer` and closes the form. I return the timer rather than hiding it because `AnswerNext` still needs to stop it. `WhenShown` doesn't stop it, which matches what it does today.

`WhenShown` used to stop its timer before calling `Answer`. The shared tick body should keep that order, and I should check that it does (probably an early return when nothing matches, then a stop). Otherwise a second tick could fire while a nested modal is pumping messages. As before, if no matching window ever appears, the timer in `WhenShown` keeps polling. A test should show that a modal of type T is answered exactly once and closed, and that `AnswerNext` callers behave as before.